The client configuration has no place for the Sisinen connection settings: its URL, port and token. Bad values in the existing settings (server port, connection-check interval, maximum search results) are also accepted without complaint. Add the Sisinen settings, and reject bad values with a clear reason, so misconfiguration surfaces early instead of failing later.

Today the configuration class holds settings such as DireccionServidor, TSegundosComprobacionConexion and MaxResultadosBuscador. None of them is checked. A server port of 0 or above 65535, a negative check interval, or a result limit of zero or less would be stored as given and only fail somewhere downstream. The class also has nowhere to keep the Sisinen endpoint. I am adding plain properties for SisinenURL, SisinenPuerto and SisinenToken, in the same style as the existing auto-properties. This should keep them serializable alongside the rest. That is probably true, because only the logo is marked XmlIgnore, but it still needs a check.

For validation I am adding a single Validar method. It throws an Exception whose message gives the reason in Spanish, to match the rest of the UI. I chose this over silently clamping values, because the user needs to know what is wrong. The bounds are: port from 1 to 65535 inclusive, interval of zero or more, result limit of at least 1. Whether DireccionServidor can be null needs a look. Callers, probably the settings form, must call Validar before saving. I am not validating the Sisinen fields yet. Tests should cover the boundary values, such as ports 0, 1, 65535 and 65536, a limit of 0, and an interval of -1 against 0.